The CoreApiServices client classes, including the crew onboard client, use fully qualified global:: type names in method signatures and generic arguments. Examples are the UpdateResponse return of ApproveOnboardCashAccountHeader and the List of Lookup returned by GetNationalities. These names are long and noisy, which makes the methods hard to read, review and compare across the sibling client files. The wanted outcome is that these clients use short type names resolved through ordinary using directives, and that the API routes and behaviour stay the same.

In this client, ApproveOnboardCashAccountHeader and GetNationalities spell out types with global:: prefixes everywhere they appear. ApproveOnboardCashAccountHeader returns a Task of global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<string> and repeats that name as the generic argument to PostAsJSon. GetNationalities uses global::System.Collections.Generic.List of global::EvraTo.DataServices.Shared.Contracts.Common.Lookup. The code compiles, but the noise hides the only parts that matter: the response type and the "api/v1/CrewOnboardAPI/..." route. The file has no using directives for these namespaces, so the full names were the only way to resolve the types.

I plan to add using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common, then use plain UpdateResponse<string> and List<Lookup>. I'll also sort the existing usings so that EvraTo.Framework.Common.Model sits after the DataServices.WebApiServices import. An alias per type is an option, but aliases add indirection, and the sibling ReplicationAPI, SalesOrderAPI and VesselOnboardCrewAPI clients get the same treatment. A uniform set of using directives keeps these files consistent. The main risk is ambiguity. Lookup or List could clash with a type of the same name in EvraTo.Framework.Common.Model or another imported namespace, so I need to check that the build resolves each short name to the same type as before.

Method names, parameters, routes and the PostAsJSon/Get calls stay unchanged, so any test only needs to confirm that behaviour did not move. It should check that each method still targets its exact route string and deserializes into the same contract types. A compile of the whole project will pin this down. The VesselOnboardCrewAPI client also renames the @true parameter to @value, which changes its query key, so that part needs a separate look because it is not a purely cosmetic edit.